The method in MainForm that loads an object's settings into the shape controls uses cryptic local names. "rr" holds the resolved ring count, and "cu" means the object is an unedited primitive. Reading the enable logic for the segment, ring and subdivision boxes means working out what "cu" stands for. The locals should have self-explanatory names, and the form's behaviour must not change at all.

The code resolves the ring count first. If o.Rings is greater than zero it uses o.Rings; otherwise it falls back to Meshes.DefaultRings(o.Kind). It stores that value in "rr" and then clamps it into ringBox. It then sets "cu" to !o.Custom and combines it with "round" (Sfera or Cilindro). Segments and rings are enabled only for round primitives, and subdivision only for non-round ones. Nothing is wrong at runtime. The trouble is that "cu" hides its own meaning, since it is true when the object is not custom, and the comment above has to explain it. I'll rename "rr" to "rings" and "cu" to "primitive". "primitive" matches the comment's wording about edited meshes versus kinds. I won't inline !o.Custom into the three Enabled assignments, because the single line stays shorter with a named flag.

This is a pure rename, so the clamping, the <= 0 default rule and the enable expressions keep exactly the same semantics. I need to check that neither new name collides with another local or field in scope. The comment says ShapeChanged writes the same fields, so it is worth a look for similar terse names there. There is nothing new for a test to pin down. A check would confirm that a custom object disables all three boxes, a round primitive enables seg and ring, and a non-round primitive enables only subBox.